The four XML export menu handlers each store the newly built XmlExport in a local variable that is never read, which draws unused-variable warnings and suggests the object matters afterwards. The handlers should plainly show that building the export is the whole action, with export behaviour unchanged.

Each handler, menuExportXml_Click, menuPersonXml_Click, menuInvoiceXml_Click and menuItemXml_Click, assigns new XmlExport(scope) to a local named xml and then does nothing with it. The comment says the export runs only when XmlExport is constructed, with the argument naming the scope ("all", "people", "invoices", "items"). So the local is dead. It probably triggers a compiler or analyser warning, and it misleads a reader into looking for later use.

I drop the assignment and keep the bare constructor call as a statement, which C# allows. The scope strings stay as they are. I could also move the work out of the constructor into a method, but that would mean changing XmlExport itself. Here I only want to tidy these call sites. A test, if any, only has to check that each menu item still starts the export for its scope.